The modem I/O queue misbehaves in three ways. Queueing is not coordinated with the worker thread: two callers can add the same queue ID, and an add can land while the worker is walking the list. Among plain (non-priority, non-write) queues, the newest one is served first, so a long-waiting read queue can be starved by fresh arrivals. And callers who use the finished event cannot tell a partial success from a total failure. I want queueing to be consistent under concurrency, plain queues served oldest first, and the event to report partial success.

Right now `addRegistersToQueue` does its duplicate-ID check under `lock (this)`, but the worker in `modemIoQueueWorker` locks on `modemIoQueue` itself, and the `Add` sits outside any lock. So the check and the insert are not atomic with each other, and they are not serialised with the worker at all. Two threads can both pass the check with the same ID. An `Add` can also run while the worker is iterating or indexing the list, and `List<T>` does not tolerate that.

My fix is to do the check, the construction of the `QueueItem` and the `Add` all under `lock (modemIoQueue)`, which is the same lock the worker uses. That creates a new problem. The worker currently calls `handleList` inside its lock, and that call is the whole serial exchange with the modem. If I only change the caller's lock, every caller of `addRegistersToQueue` would block for as long as a queue is being processed. So the worker has to pick an item under the lock, copy it into a local `chosen`, release the lock, run `handleList(chosen)`, and then write the result back under a short lock. `QueueItem` is a struct, so the write-back is required anyway. After that, the cleanup pass that deletes finished or failed items takes the lock again. Keeping `choosenIndex` across the unlocked gap is valid because callers only append, and the worker is the one that removes items. I still need to check whether `close()` or anything else clears the list while the worker is running. The exception logging reads `modemIoQueue[choosenIndex]` without the lock, but it is already wrapped in a catch-all, and it is diagnostic only, so I will leave it as it is.

Selection has a real bug, and its comment describes behaviour the code does not have. The scan runs from the end toward index 0. For plain items it only assigns when `choosenIndex == -1`, so the first match wins, and that is the highest index, the newest item. The comment says the lowest index should win. The fix I want is for a plain match to overwrite the choice unless the current choice is `highPri` or `write`. That keeps priority and write items in front, and among plain items the later match, at the lower index, wins. There is an edge case to watch. A high-priority item found earlier in the scan must not be displaced by an older plain one further down, and that guard covers it. The existing `highPri` and `write` assignments still let those items override a plain choice.

In `signalFinishedOrFailed` the event arguments never get `halfWaySucsessfull`, and there is a comment that documents that gap. The value is already computed for the by-reference object and the sync handle, so I just copy it into the event arguments and delete the comment.

I considered leaving `handleList` under the lock and only fixing the caller's lock, but that makes callers wait on modem I/O. I also considered a separate lock object, but then the worker and callers would still touch the list without a shared guard. Using the one list lock with short critical sections is the simplest consistent option.

A test should open a port to the simulator and queue an older multi-register read and then a newer single-register read, both plain. When the newer one signals done, the older one must already be finished. A second case should queue two real registers and one address the modem lacks, and assert that the event reports `sucessfull` false and `halfWaySucsessfull` true.